The project no longer compiles. In this helper file, `TalsaTo.StaticConfig` does not resolve from inside namespace `FenlaNix`, and several `using` lines point to namespaces that no longer exist. There is also a behaviour bug. Saving the digital-signature password writes the encrypted password over the certificate file `CDC` in `Config\CDSIG`, so saving a password destroys the certificate. The file needs to build again with its storage lookups behaving as before. The password should be stored in its own file, `CDCP`, next to the certificate, so that both can exist together.

Right now, the password-saving routine calls `Codex.EncryptStringToFile` with the working folder plus `\Config\CDSIG\CDC`, using the company RUT as passed in as the key. The nearby comment says the encrypted password goes into "the certificate path", and that is the problem: `CDC` is the certificate file. Every time the password is saved, the certificate is replaced by encrypted password bytes. Anything that later loads `CDC` as a certificate then gets data it cannot use. I'll point the call at `CDCP` and update the comment to describe a password file that sits beside the certificate.

The settings form makes the same `EncryptStringToFile` call with `txtRutaTrabajo.Text + @"\Config\CDSIG\CDC"`. It needs the same change, otherwise the two places would write the password to different files. Whatever code reads the password back also has to open `CDCP` rather than `CDC`. I still need to check every place that decrypts that file. A comment here says `Modo_Offline` deletes `CDC*`. That pattern probably also matches `CDCP`, so the cleanup should still remove both files, but I want to confirm it is really a prefix match.

The build break comes from name lookup. Inside `namespace FenlaNix`, the bare name `TalsaTo` finds the nested `FenlaNix.TalsaTo` namespace first; that namespace holds the WCF service references such as `FenlaNix.TalsaTo.WCF.Upload`. So `TalsaTo.StaticConfig` is looked up there and fails. The file-level `using TalsaTo.Tools` lines are outside the namespace, so they are unaffected. One fix would be to rename the service-reference namespace, but that touches generated code and many files. Another is an alias placed inside the namespace, `using TalsaTo = global::TalsaTo;`, which I'm adding to the `FileMonitor` partials. Here, though, the only affected references are the `StaticConfig` uses in the CAF download and in `DescargarFormatos`: the connection-string format, the account name, both account keys and `Tables.WCFCaf`. Writing `global::TalsaTo.StaticConfig` at those few sites is explicit and does not change how anything else in the file resolves.

The unused `using FenlaNix.Comun`, `using ExTell` and `using FenlaNix.Models` directives refer to namespaces that no longer exist in the project, so they simply go. Nothing in this file should depend on them, and the compiler will confirm that. I'm leaving the surrounding behaviour as it is. The CAF download still filters on `Estado`, and the blob listing in `DescargarFormatos` still runs outside the try block, so a storage failure there still propagates to the caller instead of returning false.

One edge case is existing installations. If a password was saved before this change, `CDC` already holds encrypted bytes instead of the certificate, and no `CDCP` exists yet. Moving the write location does not repair that. Those users will probably need to load the certificate again and then re-enter the password. The reading side should then find `CDCP` and not fall back to treating `CDC` as the password. The key remains the RUT exactly as it was received, with no trimming and the hyphen kept, so reading and writing must use the same form.

A test should save a password into a temporary working folder that already contains a `CDC` file. It should then check that `CDC` is byte-for-byte unchanged, that `CDCP` exists, and that decrypting `CDCP` with the same RUT gives back the original password. Beyond that, the main check is that the project compiles and that both connection strings are still built from the same `StaticConfig` values.